Clicking the «Капитал» figure in the register view does nothing today. Users who want to change what counts toward capital have to find that setting inside the settings dialog on their own. A click on the number should open settings directly at the «Лента» section, where the composition of capital is chosen.

The register view's code-behind already has handlers like the one that sets ШиринаПолосы on resize and the one for the shrinking header. Nothing reacts to a press on the capital number. The settings dialog НастройкиДиалог takes the model and the owner window. It has a Разделы collection and a Выбран index, so I can open it already switched to the section whose Название is "Лента". I'll add an async void pointer-pressed handler that builds the dialog, sets Выбран, and awaits Показать on the window. I'll find the index by matching the name. Hard-coding a number would break if the sections are reordered.

Edge cases: the handler returns early if DataContext is not ГлавнаяМодель or the TopLevel is not a Window. If no section is named "Лента", FindIndex returns -1, and how the dialog treats that still needs a look. The XAML element showing the capital value also has to hook up PointerPressed to this handler. A test should check that the dialog opens with the «Лента» section selected.